The distortion render pass has lifetime bugs. The downscaled distortion texture is handed to shaders through a global, but it is returned to the temporary pool in the same call, so later work can reuse it while shaders still sample it. Enabling the pass for a second camera can leave that camera's pass without an RT camera, even though the shared distortion camera object already exists. Teardown also leaks the distortion object's mesh and material, and disposes the pooled texture the wrong way. Shaders should read valid data, and nothing should leak.

In version 1 the downsample method gets a quarter-size temporary, blits the RTT pass output into it, sets it as _DistortionTexture, and then releases it right away. The global keeps pointing at a texture the pool may hand to the next GetTemporary caller, so distortion can sample stale or foreign data. I will keep _RTOutput for the whole frame and release the previous one at the start of the next call, before getting the new one. The normal-depth pass has the same pattern and needs the same fix, including releasing _RTOutput in its DestroyCameraRT.

When creating the camera, the code only assigns _RTCamera inside the branch that builds a new camera object. If the render object already exists, for example because another host camera set it up, _RTCamera stays null and the SetActive call after it fails. I will add an else branch that takes the Camera component from the existing object, so the second camera shares the resident DistortCamera. The NormalDepthCamera path gets the same branch.

In DestroyCameraRT, destroying _distortGO does not free the mesh or material created for it. I will destroy the MeshFilter's sharedMesh and the MeshRenderer's sharedMaterial first. _RTOutput is always destroyed with DestroyImmediate, but in version 1 it comes from GetTemporary, so I will release it back to the pool there and keep DestroyImmediate for the other version. This depends on UseVersion not changing while the pass is alive, which I should keep in mind.

Tests should check three things. The global normal-depth and distortion textures must not be handed out again by GetTemporary until the next frame. A second camera must end up with the resident pass cameras. Test setup should pin UseVersion so the tests stay deterministic.